Reading and writing typed objects in the application's secure store only works as a static helper call with the application passed as an argument. Callers, including new tests that seed and inspect stored licence and run data, should be able to call these helpers directly on any INortezoApplication instance.

Right now WriteToStoreAsync<T> serializes the object with ObjectSerializer.WriteJsonToString and passes the string to the application's store under keyName. ReadFromStoreAsync<T> fetches the string for a key and, per its summary, returns default(T) when nothing is stored. Both take INortezoApplication as their first, plain parameter, so every caller has to name the utility class. The smallest fix is to add `this` to that first parameter on both methods. That turns them into extension methods without changing their bodies. Existing static-style calls keep compiling, so no call site has to change. A wrapper on the interface or on each host would duplicate the serialization code, so I am not doing that.

Extension methods must sit in a non-generic, non-nested static class, so I still need to check how the enclosing class is declared. The store calls inside the bodies look inverted: the write goes through SecureStoreGetAsync and the read through SecureStoreSetAsync. That naming is unclear and deserves its own look, but this change does not touch it. Tests should write a value through the extension syntax and read it back as equal. A read of a missing key should return null for a reference type.